The source-manager event handlers are cluttered with casts that add nothing. Every read of an event context's parameters is wrapped as ((object[])context.param)[i], and the DLNA/PTP port lookup casts a value that is already a Manager.SourceServiceType back to that same type before calling ToString. This makes the event plumbing harder to read and review, and analyzers flag it as redundant. I want these handlers to read their parameters and service type directly, with no change at all in what events deliver, what gets logged, or which SourceType a service maps to.

In OnCurrentSourceEvent the handler reads the event type and, for the Vconf case, the changed vconf string by casting context.param to object[] and then indexing it. The same pattern appears in the CheckTime label and in the callback dispatch that pulls a CurrentSourceEvent delegate and its CurrentSourceEventArgs out of slots 0 and 1. The parameter field on FSEventManager.Object is probably declared, or is being declared, as an object array. If so, the outer cast is dead weight: indexing context.param directly gives the same element. The per-element casts, to CurrentSourceEventType, to string, and the is/as tests, still do real work, so I keep them. I could add a typed accessor on the event object instead. But that spreads the change into every caller and goes beyond a cleanup, so I only drop the cast.

For the port mapping, the switch uses Manager.SourceServiceType cases, which tells me type is already that enum. Casting it to itself and calling ToString produces the same name, so Enum.Parse on the upper-cased name still maps Dlna to DLNA and Ptp to PTP. Before I drop it I still confirm the declared type of type. If it were an integer, ToString would give digits and Enum.Parse would behave differently.

Behaviour does not change, apart from how a wrong-type param would fail. Before, a param that was not an object[] would throw InvalidCastException at runtime. Now the array type is checked when the code compiles, while the per-element casts are still checked at runtime. A null param still throws when indexed. The same clean-up belongs in the other handlers that unpack FSEventManager.Object, such as the source-change handler, CbCheckDemo, NotifyServiceListChanged, and the (int)0 comparisons on MbrActivityIndex, so the style stays consistent. A test should pin that a Vconf current-source event still resolves the source ID from the string in slot 1. It should also check that registered callbacks still receive their CurrentSourceEventArgs, and that DLNA and PTP service entries still map to the matching SourceType values.